The app's primary buttons and section headings use a color exposed as UI.Teal. The name describes a hue, not the color's role, so it misleads whenever the highlight color is changed or retuned. The wanted outcome is that every screen refers to one consistently named accent color. The visible UI should keep the same emphasis: primary buttons with white text and colored section headings.

In this dialog, two places use UI.Teal. The "Temiz soruyu kaydet" save button uses it as its BackColor, with white ForeColor. The "TEMİZ SORU · blok seçin, metni düzeltin" heading label uses it as its ForeColor. The same pattern repeats across other forms: the page layout editor, the main library window, the import dialog, the API settings dialog and the print preview. In each, the color marks the primary action or a section title. The real meaning is "accent", so I am switching these call sites to UI.Accent. I am not adding a per-form color or leaving a mix of both names.

This only works if the shared UI class exposes Accent. That class still needs a look: either Teal is renamed to Accent, or Accent is defined, possibly with a new value. Either way, every remaining UI.Teal reference has to be migrated in the same change, or the build breaks wherever Teal disappears. A quick search across the project should confirm no references are left. There is no logic to test here. A compile plus a visual check that the save buttons stay readable with white text on the accent color is enough.